Several enemy and drone states do not recover properly. An enemy hit through Damage shows its hit effect at the wrong spot, because a local position is used where a world position is expected. An enemy reset with resetEnemyState comes back with its old, spent life, so the next small hit finishes it. A tank that is disabled and re-enabled while alive does not reliably resume patrolling. A drone brought back with resetLife after a game over can stay half-destroyed. A move command issued during the crash can also disturb the crash sequence. All of these should behave correctly and be covered by tests.

Damage currently passes transform.localPosition to youHitMe. For a unit parented on a ship, such as the sailor, that is not where the unit is in the world, so the EnemyHit effect appears somewhere else. resetEnemyState restores the init values, the fire effect and isDestroyed, but its own comment says myLife is not restored. I want to record the starting life in Awake and restore it on reset. The test should reset the tank, hit it for 4, and expect life 6, not destroyed, and coins moving from 14 to 15. For the sailor, the test should expect a root-level EnemyHit at the sailor's world position.

For re-enabling, the enable path always starts laterMove when CanMove is set. If the unit is restarted alive through FixedUpdate as well, the two paths probably clash. I will start the coroutine there only when restartCourutne is not set. The test toggles the tank off and on, and then checks that fwd flips within about two seconds.

On the drone side, resetLife only reruns setupDroneLife and reactivates the object. It leaves destroyingme and isCollided set, and it does not point inst back at this drone, so I will clear and set those there. The crash tween is assigned to TW_move. A stopGoing call made during the crash probably kills it, although I still need to check what stopGoing touches. Leaving that tween unassigned should keep the crash sequence intact. The game-over test will call stopGoing a second into the crash and still expect GameOver, the burst and no turrets. It will then call resetLife and assert that the drone is active, is inst, and is not destroying.